LegendWorks holds on to resources it no longer needs. Each time the main picture is redrawn, or the key editor preview is refreshed, the old image stays alive. Printing and export leave bitmaps and graphics objects open. A legend file with no PID stays locked after the warning, so it cannot be written again. After switching from a template to a device, clicking off the keys can still select a key from the template. The printed regular key height is also worked out from the width table. Each of these should behave correctly, so that long sessions stay stable and files are not left locked.

Right now the main form swaps images into pictureBox1 in several places and never releases the one it replaces. ShowImage loads background.png or the menu image with Image.FromFile, which keeps the file open and the bitmap alive until the garbage collector gets to it. The two routines that draw legends onto a new bitmap create a Graphics object called mygraph, assign newBitmap to the picture box and drop both the Graphics object and the previous image. The print handlers call program.form2.PrintKey(), draw the bitmap it returns and leave it undisposed. The export routine leaves mynewgraph and mynewimage open, including when the save dialog is cancelled. The editor form replaces pbPreview.Image on every change in the same way.

The fix is to dispose each object once its last use is over. In ShowImage I keep a reference to the old image before loading the new one. I dispose it only if it is non-null and differs from what the box now shows. That check matters because the image path may not exist, in which case the box keeps its current image, and disposing it would break the display. In the two redraw routines I dispose mygraph and the current pictureBox1.Image just before assigning newBitmap. This assumes drawing from the old image has finished by then, which I should check. I also need to confirm that Image cannot be null at that point. In the print paths I dispose myimage straight after DrawImage. In export I dispose mynewgraph once drawing is done, and dispose mynewimage after saving or on cancel. In the editor I dispose pbPreview.Image before each new PrintKey() result goes in. The null-conditional form suits the first load there.

The locked file comes from ReadLegendFile. When the PID line is missing or SelectDeviceFromPID fails, the code shows a warning and returns without closing reader. Closing the reader before the MessageBox in both branches frees the file at once. I could restructure around a using block instead, but these are the only two early exits in that stretch. An explicit Close keeps the change small.

The stale selection is a separate gap. The two loops that reset MyCoordsTable entries set x1, y1, x2, y2, sc and cidtolgd to -1 and buttonnames to "", but not x2p and y2p. Hit testing probably uses those fields, so a template's key rectangles survive the switch to a device. Resetting them to -1 in both loops makes clicks on empty areas select nothing.

While checking the print layout code I found that regularkeyheight reads from keywidths[defaultkeyheight]. It should index keyheights, as the width line next to it indexes keywidths. Changing it fixes the scaling of non-square keys.

Tests should pin down each behaviour. After MakeLegend, reading Width on the image the picture box showed before should throw ArgumentException, which shows it was disposed. The same should hold for the editor preview after typing a key. After switching from a template to a device, a mouse down at a point off the keys should leave currentcid at -1. Reading a legend file that has no PID should bring up the warning, after which the test can overwrite the file and delete it without an access error.